The point comparer treats a difference of exactly the tolerance differently by direction. At −tolerance it sorts as smaller, but at +tolerance it counts as equal. Swapping the arguments therefore changes the answer, which breaks consistent sorting and lookup. Both directions should count exactly-tolerance differences as equal.

Today each axis check returns -1 when diffX, diffY or diffZ is less than or equal to -this.tolerance. The existing comment says the upper bound is exclusive, so a difference of exactly +tolerance falls through as equal on that axis. The result is that compare(a, b) can return -1 while compare(b, a) returns 0 for the same pair, because the sign of the difference flips when the operands are swapped. Sort routines and tolerance-based lookups probably assume that reversing the arguments negates the result, so this asymmetry can give unstable orderings or missed matches.

I am making the lower bound strict on all three axes, so it mirrors the upper bound, and I am updating the comment to say both bounds are exclusive. Making the upper bound inclusive instead would also restore symmetry. I prefer widening "equal" to include exactly ±tolerance, since that matches how the positive side already behaves.

A test should check that points differing by exactly tolerance on X, Y or Z compare as 0 in both argument orders. It should also check that a difference slightly beyond tolerance yields opposite signs when the arguments are swapped.